When a listing form is closed while its report is still printing, the print thread's completion callback tries to restore the print button on a form that no longer exists and throws. The completion should quietly do nothing when the form is gone, so closing a form mid-print no longer crashes.

The stock listing form's print-completion handler runs on the background print thread. It calls Invoke with ConfigureReportButton to restore the button on the UI thread, then shows a MessageBox owned by this. If the user closes the form before printing finishes, the handle is gone. Invoke then throws ObjectDisposedException or InvalidOperationException, and nothing on the print thread catches it. I wrap both the Invoke and the MessageBox in one try and catch only those two exception types, so a closed form simply drops the notification. Checking IsDisposed or IsHandleCreated first would still race with the form closing, so catching is more reliable. I keep the MessageBox inside the try because it uses this as its owner and makes no sense once the form is gone.

The same pattern exists in the other listing forms' completion handlers. Those get the same guard, including the one that uses BeginInvoke. A test should close a form during printing, let the print callback fire, and confirm that no exception escapes the print thread. It should also confirm that the normal path still restores the button and shows the confirmation.